When a pretest measurement point is paused and measured again, an out-of-limit reading taken before the pause still fails the whole run. Only the point's final measurement should decide pass or fail, so that a bad reading the operator retakes does not fail a good run.

Right now, inside the outer loop, any V6_3DB reading outside LL to UL sets localResult to Fail. That result stays set until the top of the next outer iteration, and it can overwrite an Abort set just above. When pauseTest is true, the point is about to be measured again. The reading in hand is then provisional, but it still latches a Fail that the retake cannot clear. The simplest fix is to skip the limit check while pauseTest is set. The repeat measurement, taken with pauseTest clear, is then the only one judged.

I am leaving the reset logic and the Abort handling alone, so a point with no retake behaves as before. I am assuming pauseTest truly means the point will be remeasured. I should check where it is set and cleared, because if it could stay true on the last pass, a bad reading would never fail. Tests should pin down three cases. A fail followed by a passing retake gives Pass. A fail followed by a failing retake gives Fail. Without a pause, the old latching behaviour stays the same.